Drones can only be driven from the ship terminal. Players want a Command Station they can buy from the store for 250 credits. Using it should open the drone screen, and its map view should follow the controlled drone from above. This lets someone pilot a drone without sitting at the terminal. Leaving the screen should end station use.

Today the only way into drone control is through terminal commands such as "select 1" and "release", and there is no buyable item that leads there. I plan to register a Command Station store item costing 250, so that "buy command station" followed by "confirm" takes credits from 1000 down to 750. A second purchase should then show as "Command Station 2", which is the usual behaviour for store items. When the item is used, the terminal-side drone screen opens in station mode, exposed as DroneScreen.IsUsingStation, rather than a separate UI. That way the existing commands like "status" keep working. A dedicated camera named "LCDrone Station Map Camera" follows the drone from above. I reuse the terminal path instead of building a second control surface so that command handling stays in one place.

There are edge cases. A leftover drone screen from an earlier test has to be exited first. "exit" must clear the station flag even when an assertion fails, so the test wraps its checks in try/finally. The test pins the map camera's x/z position to the drone's, requires the camera's y to be above the drone's, and confirms IsUsingStation turns false after exit.